When a barcode reception on an order (MAJRECCDEBAR) holds several scan rows for the same article, the quantities land on the wrong order details. Each new scan re-offers the full open quantity of the earliest detail, even when an earlier scan already filled it, so later deliveries stay short. A scan row that was partly applied before also loses track of what it had already used. The scans should fill the order details one after another, by delivery date, each up to its open quantity. Partly used scans should keep and add to their recorded used quantity.

The dispatch loop walks the order details of each size/criterion, sorted by ascending delivery date. For each one it checks whether the open quantity, `Qt_Cde - Qt_Ann`, fits in what is left of the current scan. If it fits, it books that whole amount into `UsedQtes`. The check never subtracts what earlier scans already booked on the same detail. So with two details of 2 and two scans, the second scan sees the first detail as fully open again and books on it a second time. Also, when loading the scan rows without force, the stored `qte_m` is not used as the starting used total for that row, so a row with `maj` set and 2 already used does not start from 2.

My fix is to compute the open quantity as ordered minus cancelled minus the sum of the detail's `UsedQtes`, floored at zero. That amount drives `Qt_Liv`, the deduction from the scan, and the new `UsedQtes` entry. I am not resetting `Qt_Liv` between scans. That value is overwritten anyway, and the final quantity is summed from `UsedQtes` during delivery-note generation, so `UsedQtes` is where the running total already lives. When not forced, I also seed `_Qte_Used` for each scan row with its stored `qte_m`. The delivery-note generation loop probably needs a look too, so that a detail that only received part of the scans is still handled as delivered.

The test sets up one order with two delivery lines, one detail of 2 each, and a reception with two scan rows of the same code. One row is fresh with 2. The other has 4 scanned and 2 already used. After running MAJRECCDEBAR with OFF, both details should show `qt_liv` 2. The scans' `qte_m` should read 2 and 4, which pins down both the sequential filling and the preserved prior use.